The fish bot setup in GameScene looks up its AnimalBotController twice, once to set the loot type and again to set aggressiveness. It should look the component up once and reuse it, so the setup stays readable and consistent. The resulting BotFish resource must stay the same.

Right now the fish bot is built with Bot("BotFish", BotType.Fish, "Fish") and stored as a GameObject. Then GetComponent<AnimalBotController>() is called once to set lootType to ItemType.Fish and again to set isAggressive to BotAggressiveness.Weak, and the GameObject is registered under "Bots/BotFish". Nothing is broken, but the repeated lookup is noisy, and any further field added later would mean another lookup.

My plan is to hold the AnimalBotController itself as the local variable, set both fields on it, and register botFish.gameObject. The other option is to keep the GameObject and cache the controller in a second local. That works too, but every use here is either the controller or its gameObject, so one variable is enough. The registered object and its field values are unchanged, as are the boar and wolf registrations. A test should check that the "Bots/BotFish" resource has an AnimalBotController with lootType Fish and isAggressive Weak.